Players shown walking in the main city decode each equipment slot as a full bag item, but the server sends only an item type and enhance level per slot. The in-group PvP leaders shown in the city also arrive with a role id, guardian and wing that the client does not read. Decode the city player list as the server sends it and keep those leader fields.

Right now RemotePlayerInfoForMC holds playerEquip as ten ItemInMsg_CSharp entries. Each entry is a whole bag item, so reading the player list with that layout takes the wrong number of bytes per slot, and every field after it is read from the wrong place. Each city slot is really just an item type (0 when the slot is empty) and an enhance level. I'll give the slots their own small type with itemType and itemLev. That matches the wire format and the size MsgHead computes from it. I'd rather not keep ItemInMsg_CSharp and skip bytes by hand. I'll also add roleUID, guardianType and wingType after isRich, in the order the server writes them.

CityRemotePlayerInfoManager passes playerEquip directly into info.Equips, which expects bag items, so it needs a conversion that copies the type and level into fresh ItemInMsg_CSharp objects. Empty slots become items with type 0, so whatever draws them should still skip them, which is worth a check. Any other code that reads playerEquip also needs a look. A test should decode a known player-list buffer and check that the slots, the fields after them, and the three new trailing fields all land correctly.